The themed control base class no longer matches the UI toolkit's current API, so it does not compile alongside the rest of the app. This affects its sizing defaults, render mode, key event kind, focus calls, background colour sentinel and colour scheme lookup. The other controls and dialogs are being moved over to the same updated API at the same time. We want this class brought in line so the app builds again. Its behaviour should stay the same: it fills its parent, takes focus, responds to arrow and Tab navigation, and draws its background and border as it does now.

The constructor sets Width and Height to View.FillParent and uses RenderMode.Buffered. OnPreviewKey only reacts when the event kind is KeyEventKind.Down. It moves focus through FindNextTabStop(...)?.TakeFocus(): by -1 for the left arrow, by 1 for the right arrow, and for Tab with a second argument of true, going backward when Shift is held. OnDraw skips the fill when backgroundColor is BasicColor.Transparent. Otherwise it fills ContentBounds with ColorScheme.acob indexed by the enum value. The toolkit has renamed all of these. FillParent now lives on AutoSize, the buffered mode is called Rasterized, the key-down kind is KeyEventKind.Press, the "no colour" value is BasicColor.Default, and the scheme's array is named colors. Elsewhere, sort indicators moved to Ascending, Descending and None, and event subscription uses AddAction and AddHandler, so this is one broad rename.

TakeFocus now gets an explicit true at all three call sites. I'm assuming that argument marks the focus move as coming from the keyboard, so a focus cue still appears the way it did. I should check what the parameter actually does before I rely on that. The rest I keep mapped one to one. The arrow guard and the Ctrl check stay as they are. The Tab-only true argument to FindNextTabStop stays, and so does the direct enum-to-index lookup the comment describes. That lookup only holds if colors keeps the same order as BasicColor, and I still need to confirm it does.

To test: a control with no background colour draws no fill, and one with a colour fills with the matching scheme entry. Left, right, Tab and Shift+Tab each move focus in the right direction on a key press, and nothing moves while Ctrl is held. A new control fills its parent.